The IL2CPP wrapper methods for parameterless calls, such as TimeUp and the default constructor on AutoBugSpray and the other garden equipment classes, declare a throwaway local pointer that is set to null. Its only use is to be passed as the argument array. This adds noise, and the same pattern is written slightly differently from class to class. I want these calls to pass "no arguments" directly and to look the same everywhere. That makes the wrappers easier to read and review. Behaviour must not change.

In AutoBugSpray, both TimeUp and the parameterless constructor declare `void** ptr = null` and then hand `ptr` to `il2cpp_runtime_invoke` as the argument array. Neither method takes parameters, so the local does nothing beyond carrying a null. Passing `null` in its place yields the same call: the invoke still gets no argument array, the exception still comes back through `exc`, and `Il2CppException.RaiseExceptionIfNecessary` still rethrows it. TimeUp still resolves the virtual method, and it still calls `Il2CppObjectBaseToPtrNotNull` up front so that a detached wrapper throws early. I keep those parts as they are and keep the existing comments. The comment about the argument pointer staying null still holds.

I could instead give the local a clearer name, but the local is pointless, and other wrappers already pass `null` inline. DoomTorch's Start does, for example. So I use the literal. The same cleanup belongs in the sibling equipment classes (AutoPhonograph, AutoWater, AutoFertilizer). In places like SuperStarfruit and DoomTorch, I also rename the `intPtr`/`ptr` locals to `exc`/`args`, where an argument array really exists. There is no new behaviour to pin down with tests. The check is that everything still compiles, and that an existing test constructing these objects or calling TimeUp behaves as before, including when the native side reports an exception.